Currencies cannot yet be stored with their exchange rate. Saving a currency should record its rate and the date from which that rate applies, stamp who created or last changed it and when, and refuse a currency that has neither a name nor a short name. As this work lands in the shared data namespace, the web service code that copies currencies into its own records must keep taking the date, time and date-time patterns from the data layer's MxDateTime. It must not pick up some other type with that name. Otherwise the service may not build or may report wrong patterns.

The web service copies each currency into its own record type field by field in two places. One copies from mxCurrency and the other from obj. For the three date fields, CreationDate, LastModifyDate and CurrentRateEffectiveDate, it sets MxTimePattern, MxDatePattern and MxDateTimePattern from the static members of MxDateTime. The patterns come from the type, not from the record, so every date field reports the same patterns. The comments above the CreationDate block in both places say this. Key, OptionListDefined, OptionListExclusive and the values are copied from the source record.

The currency work goes into the Valraria.Data namespace. CurrencyAccess gains insert and update methods that format CreationDate, LastModifyDate and CurrentRateEffectiveDate with MxDateTime.MxDateTimePattern. That code means the data layer's MxDateTime. In the web service, the bare name MxDateTime is resolved by whatever usings and proxy types are in scope for ValrariaWebServiceData. The pCurrency date fields are probably the service's own date type. A type with the same simple name there could make the reference ambiguous, or quietly bind it to something other than the data layer's patterns. I have not confirmed exactly which types are in scope, so I don't want to depend on it either way.

So I will fully qualify every one of these references as Valraria.Data.MxDateTime in both copies of the mapping. That is nine assignments per file across the three date fields. I considered adding a using alias at the top of each file. But these are partial classes, each with its own usings. An alias adds one more name that someone could later shadow, and it leaves the source of the patterns unclear at the point of use. Removing or reordering usings might also affect the other MxDateTime-like names the mapping touches, and I would need to check those first. Writing the namespace out explicitly is local, clear and easy to review.

Nothing else in the mapping should change. Values, keys and option-list flags are still copied from the source record as before. The patterns still come from static members rather than per record, and the existing comments stay accurate. I will check the rest of both files for any other unqualified MxDateTime use that could hit the same problem. The hunks I am editing only cover these three fields, so other date fields or other entity mappings may need the same treatment.

On the data side, the insert rejects a currency when both Name and ShortName are empty, and throws MxValidationException with "The currency has no name." A currency with only a short name is accepted. Both insert and update route through a shared rate setter. It writes CurrentRate, formats the effective date, and stamps LastModifyDate and ModifiedBy. Insert also stamps CreationDate and Creator. The same change set adds a few unrelated helpers in Valraria.Data as well: a competitor-link delete, a partner-notification setting read as "1" or "True", and a notification-template check. These probably also need to compile cleanly next to the web service.

The test should log in as MASTER and insert a currency named Euro at a rate of 1.08 with an effective date of 2026-12-01. It should then read the list back and assert that the stored rate is 1.08. It should also assert that inserting an empty Currency throws MxValidationException. The test does not check the web service pattern fix directly. For that, the real proof is that the service builds, and a mapped currency's date fields should carry the data layer's patterns.